When two chronicle books for the same day are merged, stored-item tallies come out too low. A person's count for an item already in the tally is replaced rather than added to, and the same happens to the catch-all "(other)" bucket. After merging, every person and day total should equal the sum of both books.

The tally routine may fold the smallest entry into the Other bucket when a tally is full. After that it writes counts[key] = amount. That overwrites whatever the key already held. A single book rarely adds the same key twice, so this is easy to miss. Merging breaks it. Chronicle.Merge replays the other book's entries into ours, so item keys that both books share get reset to the incoming amount. A "(other)" entry from the other copy can also land on an Other bucket that already exists, perhaps one the fold step just created. Either way, counts are lost.

The fix I want is to read the existing value into have and store have + amount. That makes the write accumulate whether or not the key exists, and the fold path still works. I don't want to special-case Merge, because the tally routine should simply never drop counts.

The test should build two books for day 3 with overlapping items, put ours one item short of the cap, and merge them. It should then check that Bera's Stored tally and the day's Stored tally both sum to 17.